The SLA timer actions still use the old status names (Started, Stopped, Reseted), which no longer match the status set the rest of the helpdesk code works with (InProgress, Paused, Completed). Stopping an SLA timer should record it as paused in both the SLA row and its history, and the action should keep refusing to stop a timer that is already paused.

StopSLAAction currently takes the latest SLA row by StartDate. If that row is missing, Paused or Stopped, it returns false. Otherwise it sets StopDate, marks the row Stopped, commits, writes a Stopped history entry and then refreshes the issue through IssueSLAUpdater. The start and reset actions are being moved to InProgress and Completed, so a stopped timer now has to read as Paused. StartSLAAction reopens anything that is not InProgress, so a Paused row still resumes correctly with its original StartDate. I am keeping the commit-then-history-then-update chain as it is and changing only the status value at the three places it appears.

The catch is the guard. Once Stopped is gone, mapping it straight to Paused makes the condition test Paused twice. That is redundant rather than wrong, because a stopped timer and a paused one are now the same state, but it should be reduced to a single comparison. A test should check that stopping an InProgress row sets Paused, sets StopDate and writes a Paused history entry. It should also check that a second stop returns false and adds no history. Separately, reports that skip paused SLAs for remaining time will probably now skip stopped timers too, and that needs a look.